Country stats are read in Start, but ComputerManager's Start reads and saves those stats too. Unity keeps no fixed order of Start calls between objects, so the stats may be shown and saved before they are loaded. The test scene should reproduce that order so the fix can be checked.

Right now the scene builder in Scenes creates the Computer object near the end, after the pictures. Its ComputerManager is attached later than the country objects built in the CountryNames loop. I can't count on that creation order to decide which Start runs first. Unity gives no such guarantee, and a test that passes only because of object order proves nothing. So I'll make the Computer object and its ComputerManager right after the Warning panel, before the sounds and the countries. The scene then has the computer starting first. I'll leave a comment saying this order is deliberate. The daysText and gameOver wiring stays where it is, using the earlier `computer` variable.

The real fix is in Country: its loading moves from Start to Awake. Every Awake runs before any Start, so the stats are loaded before ComputerManager.Start shows and saves them. A test should load this scene and check that the values ComputerManager shows and saves are the ones kept in PlayerPrefs, not empty defaults. I should still look at whether ComputerManager.Start needs any other Country field that is only set in Start.